Under Mono, clicking the volume bar below the knob, on its filled part, sets the wrong level. The level should follow where the pointer actually is on the bar, just as it does for clicks above the knob. The volume test should cover such a click, and check that mute and unmute bring back that new level rather than the earlier one.

Today the volume test clicks the bar only at (5, 30), above the button, and expects level 50. Mute then unmute returns to 50 and 0.5. The filled part under the button is the disabled volumeLevelBar. Mono hands a press on it to volumeBar, but with coordinates relative to volumeLevelBar, so volumeBar_MouseDown reads a Y that is offset from the real one. The fix in the window wiring wraps the handler and takes Y from volumeBar.PointToClient(MousePosition). I prefer this over adding volumeLevelBar's offset to e.Y, because the handler can't tell whether the press came from the bar itself or from the forwarded child. The pointer position is right in both cases.

The test needs a click on the filled part. After the first click the button sits at the level-50 spot, so a click at (5, 45) falls below it. By the same rule the earlier click follows, the filled part's top is at 40 and the expected level is 20. I wait until volumeBgWorker is idle and the text reads "20". After that, the mute round trip has to restore 20 and a SoundVolume of 0.2, not 50, so those two assertions change as well. That also checks that the saved pre-mute level follows the latest click.